The service that builds the segment/technology filter query parameters picks filters by bare numbers (0 for segment, 1 for technology). The view models do the same. Those magic numbers should become named, shared filter-type values, so intent is clear and all call sites stay consistent.

Right now the service method builds two tuples, "segments" and "technologies". It fills them by calling JoinNames(filters, 0) and JoinNames(filters, 1). JoinNames probably keeps the filters whose type matches that integer and joins their names. Nothing in the call says what 0 or 1 means. The view models compare filterType.type against the same literals, and one of them explains them only with trailing comments like //segment. If one site's mapping drifts, the filter silently goes to the wrong parameter.

I'm using the shared filter-type enum from AldaLin.Utility.Enum here and casting to int at the call. That means JoinNames and FilterType.type can keep their int shape, and I avoid a wider signature change. The cast values must equal 0 and 1, so Segment and Technology need to be defined that way. Behaviour should not change. A test should check that the "segments" tuple gets only segment-type names and "technologies" only technology-type names.